The chat view has no way to move between the world and alliance channels. Players cannot pick which conversation to read, and the world and alliance message lists are not shown or hidden to match the active channel. I want world and alliance tabs in the chat view. Selecting a tab should switch to that channel, leave any group chat, show only that channel's panel, and update the title.

Right now ViewChatLogic's Bind collects references to panel_voice, panel_notice and panel_btnGroup, but it ignores the per-channel list panels. Nothing in the view decides which of them is visible. The channel state is kept in AChatManager.channel and AChatManager.currentGroupId, so visibility should come from those values and not from separate flags. When the view binds, I plan to capture panel_world and panel_union and set each one active straight away. The world panel is shown when no group is selected and the channel is anything other than ZaldeVexConst.CHANNEL_ALLIANCE. The union panel is shown when no group is selected and the channel is alliance. If a group is selected, both panels stay hidden, which probably leaves room for the group view.

For the tabs I plan two public handlers, ShowWorld and ShowUnion, that call one shared SwitchChannel method. It sets the channel, resets currentGroupId to 0, and then calls RefreshTitle and RefreshDataBind. I expect the rebind to run the same activation checks again, so that logic does not have to be repeated. I still need to confirm that RefreshDataBind actually runs Bind again for these panels. The new WorldChatListView under panel_world reads AChatManager.WorldChatInfo. A test should open chat from the HUD and check that a sent world message shows up in panel_world's content. After switching to the alliance channel, it should check that only panel_union is active.